The reporting exporters have fallen out of step with the shared types and helpers they depend on. The track exporter still takes its detail source as an IItemDetailReader, and it still calls the old degree/minute/second routine on AngleFormatter. Other exporters in the Reporting namespace are being moved onto the same renamed types and formatter calls, and the track exporter needs to follow. Track export should keep building and behave exactly as it does today: the same latitude and longitude fields, the same padding, and the same hemisphere handling.

TrackExporter keeps three delegates or readers as fields: countGetter, stateGetter and detailReader. ExportTrack receives all three and stores them. The detail source is typed as IItemDetailReader. When the exporter writes a line, it splits latitude and longitude into degrees, minutes and seconds using AngleFormatter.ToDegreesMinutesSeconds with precision 5. It then writes the absolute values. Minutes are padded to two digits and seconds to eight characters, and the sign of degrees decides the hemisphere text.

The cause here is a consolidation happening across the reporting code. The detail source type is now GnssMeasurementCallback, and that is what the main Export entry point stores and passes along. The angle-splitting helpers are collapsing into one SplitAngle method on AngleFormatter; another exporter already moves from RadiansToDms to it. Because the larger Export method hands its GnssMeasurementCallback to this exporter, the ExportTrack parameter and the detailReader field both have to become that type. Otherwise the call will not compile.

I will keep the change mechanical. I could add an adapter that wraps the new callback as the old interface. That would leave two names for the same thing, which the rest of the namespace is trying to remove. So I retype the field and the parameter directly, and I replace both split calls with SplitAngle using the same arguments: value, precision 5, and the three out parameters. All the surrounding formatting stays untouched. Any other callers of ExportTrack probably need a look too, to confirm they pass the new type. I also need to check whether the calls through detailReader still line up with GnssMeasurementCallback's shape.

One edge case matters. SplitAngle has to return degrees with the same sign, and minutes and seconds with the same rounding, as the old routine. The exporter takes Math.Abs for the text and uses degrees > 0 to pick the hemisphere. A test should fix a few latitudes and longitudes in place: positive, negative, values near a minute or second rollover, and values with single-digit minutes. It should compare the exported lines, including the zero-padding and the hemisphere letters, against the output from before the change.